In DeckController's card-timer logic, the local variable holding the wait before the next card is called `multiply`. The name says nothing about what it holds, a delay in milliseconds that the perk and crazy mode then shrink. Rename it so the timing code is easier to read, with no change to behaviour.

When `Time.timeSinceLevelLoad` passes `nextTimeCard`, the update code copies `msBetweenCards` into a local called `multiply`. It scales that value by 0.7 when `PerkController.PERK_MORE_CARDS_ACTIVE` is set and halves it when `GameModeController.modoSeleccionado` equals `MODO_CRAZY`. It then divides by 1000 to get seconds and adds that to the current time for the next deadline. The name `multiply` reads like an operation or a factor, not like a duration. That is misleading, because the value is divided more often than it is multiplied, and the comment's 1000 → 350 ms example only makes sense once you know it is a millisecond amount.

I'm renaming it to `msUntilNextCard`. It carries the unit and the purpose, which matches the `/ 1000` conversion and the existing `msBetweenCards` field. I'm keeping it a plain rename, not restructuring the scaling. The variable is local to this block, so nothing else needs to change, and the timings stay the same.